The code that generates and draws the monitor traces is hard to read. The ECG channel is picked out with a bare 0 in two places: when generating samples and when deciding which trace gets the scale and lead gain. The Gaussian bell-curve helper has a one-letter name, which makes the long waveform formulas hard to follow. I want these spots to say plainly what they mean, so later edits to the channels or waveforms do not go wrong. Nothing on screen should change: every trace, rhythm and gain must stay exactly as it is now.

The sample routine switches on the channel index `c`. Case 0 returns `Ecg(waveState.rhythm, t, waveState.beatsPerSecond)`. Case 1 builds a pulse shape from two Gaussian bumps keyed to `patientState.PR`. Case 2 is a sine at the respiratory rate, and the default case is the shock pulse. `Ecg` builds rhythms 1 and 6 as a sum of five calls to `G`, a plain Gaussian with the formula exp(-(x-centre)²/(2·width²)). In the paint loop, the gain is 1 for every trace except when `c != 0` is false. For channel 0 it is the scale factor (0.5 at scale 0, otherwise 1 shifted left by scale-1) times `LEAD_GAIN[lead]`.

The trouble is that "0 means ECG" is encoded twice, in two unrelated methods, with nothing tying them together. A reader has to infer it from the `Ecg` call. `G` tells the reader nothing inside those dense formulas. I'll give the ECG channel index a name, `ECG`. Because it appears as a switch label, it has to be a compile-time `const`, so I need to check whether such a constant already exists in the class or declare one with value 0. The value must stay 0, because `visible[c]`, `text[c]`, `COLORS[c]` and `trace[c]` are all indexed by the same channel number. I'll rename `G` to `Gauss` at its definition and at every call site.

I'm deliberately not naming channels 1 and 2 or the shock default in this pass. ECG is the one index that carries special meaning in more than one place. The others only appear as switch labels whose bodies already make their meaning fairly clear. Renaming them means deciding what the pulse trace is properly called, which is a separate decision. I also leave the formulas and constants untouched.

The compiler will catch any missed `G` call, since the old name disappears. I should check that `Gauss` doesn't collide with another member name in the class. A useful test compares sample values before and after for each channel across a range of `t`, and for each ECG rhythm value, requiring exact equality. It should also confirm that only the ECG trace picks up the scale and lead gain, while the other traces stay at gain 1.